The rule description in the simple SCL mapping form is wrong for some headers. It shows the console's internal header tokens, such as ::MAIL FROM::, instead of readable names. It also words the "Is empty" condition as "exists". Descriptions should read naturally and match what the rule actually does, including for sender and remote-IP rules.

Today SimpleRuleTxtDesc puts the header string into the sentence verbatim and picks the verb from the condition alone. That works for an ordinary header like Subject. For the special tokens it yields text such as "If ::MAIL FROM:: exists, …". That is unreadable, and it contradicts the form, whose "Is empty" choice maps to eWDB_PEXISTS. IP rules have a second problem: the verb comes from whatever condition is selected, so a range rule can be described as "matches" or "contains". I will fix this inside SimpleRuleTxtDesc rather than in the form, so every caller gets the same wording. I map the known tokens to phrases like "the sender" and "the remote IP" and leave other headers untouched. For either IP token I force the plain "is" verb, and I word eWDB_PEXISTS as "is empty".

The tests need to pin this down. The existing Subject assertions must still pass unchanged. I will pick the ::MAIL FROM:: header, choose "Is empty" with set-value 9, and expect "If the sender is empty, set the SCL to 9." I will also pick the IP-type header, tick the range radio, and fill both address boxes. The description should then read "If the remote IP is "10.0.0.1/10.0.0.9", set the SCL to 9.", which checks that the range text comes through quoted and that the verb is "is".